In DeviceInfoXML, the two load methods, LoadFromPath and LoadFromFile, cast the result of SerializeHelp.Deserialize<DeviceInfoXML> to DeviceInfoXML, which it already is. The cast is noise. We are tidying redundant casts across the console code, and these methods should read plainly while still returning null on any failure.

LoadFromPath combines pathOnly with FILENAME and passes the result to SerializeHelp.Deserialize<DeviceInfoXML>. LoadFromFile passes fullPath straight through. Both wrap the deserialized value in an explicit (DeviceInfoXML) cast, and both swallow every exception in a bare catch that returns null. The generic call is typed with DeviceInfoXML, so it probably already returns that type, and the cast adds nothing. I still need to confirm the signature of SerializeHelp.Deserialize<T>. If it returns object instead of T, dropping the cast would not compile.

I'm only removing the casts. The try/catch and the return-null-on-failure contract stay as they are, because callers rely on the null check. The same cleanup is happening elsewhere, for example in the network palette, the auditing DB open, and the Suspender construction. A test should confirm that a missing file and malformed XML still return null, and that a valid file deserializes as before.